The game-box reward test calls the reward service directly, so it skips the real player path and would pass even if the UI let players claim before downloading. I want it to drive the flow the way a player does. Open the game-box pad from the main menu and try to claim too early, which should show a refusal. Then download, claim, and confirm the reward is received and the menu icon and pad go away.

The current test calls CServicesWelfareHall.SendReceiveDownAPPReward directly. It waits for PadDataManager._gameboxData.HaveReceive, then checks that APPIcon[21] is inactive. That proves the service call works, but it says nothing about the rule that the reward needs a download first. It also does not show that the App21 menu entry opens the pad. I would rather press the real widgets through NGUIHost. Click App21 under Pad_MainGUI/Menu/Line2. Wait until the screen shows the reward item's icon sprite under Pad_GameBox/Rewards. Press ReceiveBtn and expect the label "下载后才可以领取". Then press DownloadBtn and ReceiveBtn and wait for HaveReceive. After that the icon should be hidden, and clicking CloseBtn should fail because the pad is already gone. The name should say the reward comes only after the download.

One edge case needs handling. The downloaded state is probably kept in PlayerPrefs under a key built from SystemManager.sid, the character cid and "_GameBoxCanReceive". If that key persists, the next run would start already "downloaded" and the early-claim check would break. So I rebuild the key in the test and blank it in a finally block, so it is cleared even when an assertion fails. Whether blanking the value really resets the pad's check still needs a look in the pad code.